When I run several distribution suggestions in a row on the prepare or pick order dialogs, a later suggestion for a clean batch or clean best-before date adds an extra picked row with zero quantity. Once the order row is already fully covered, it should add nothing, so the picked rows match what is actually needed.

Right now, in the clean-batch and clean-date branches of the suggestion code, the candidates are filtered with `w.Quantity >= org_row.Quantity_Left`. If an earlier priority, such as oldest best-before, has already satisfied the row, `Quantity_Left` is zero or near zero. Every stock line then passes that filter, `non_mixed` or `valid_dates` is not empty, and a picked row with `quantity = org_row.Quantity_Left` is created. That is an empty row.

The fix is to require `org_row.Quantity_Left > 0.0001m` before `.Any()` in both branches. I use a small tolerance rather than `> 0` so that decimal rounding leftovers also count as done. The sibling dialog has the same two branches and needs the same guard. A test should open both dialogs for one order row of 5, apply BestBefore_Oldest, then Batch_Clean, then BestBefore_Clean, and check that the picked quantities are exactly a single 5.